Windows left open by earlier UI tests keep running their timers and loads, so they can interfere with later tests. Every test window, including those built with custom settings, should first quit the previous one, the way a restart would, so that each test starts clean.

In this browsing test file, SignedIn builds the window from an optional factory, and it falls back to StandIns.Window when none is given. RefreshShowsTheProvidersChangedCatalogue passes a factory that calls new MainWindow with its own AppConfig pointed at the local Provider. That path skips StandIns entirely. StandIns.Window is becoming the single place that quits the previously open window before it makes a new one, and it will take an optional AppConfig. A raw new MainWindow would leave the old window alive and would also never be tracked for the next test to close.

So the factory should call StandIns.Window with that config. I'm also replacing the `make ?? StandIns.Window` method-group form with an explicit null check that calls StandIns.Window() directly. Once Window gains an optional parameter, that method group probably no longer converts to a Func<MainWindow>. The other test files that constructed MainWindow directly already make the same switch. A test should pin down that the refresh test still sees "Old Title" and then the new title, with no interference from a leftover window.